The Bluetooth Classic service in the Droid project has a few local and field names that make it hard to follow. The RFCOMM service record name is stored in a field called just `name`. The listener's server socket is called `ss`. The mapped bond states in the bond-change handler are `newBondState1` and `prevBondState1`, which sit right next to the raw Android values they come from. I want these renamed so each one says what it holds. Behaviour must not change.

In the bond-state branch, the code reads Android's raw `newBondState` and `prevBondState`, maps each through `BondStateMap`, and stores the results in `newBondState1` and `prevBondState1`. It then raises `DeviceBondStateChanged` with a tuple of the device and the two mapped values. The "1" suffix only tells the two pairs apart by accident. Naming the mapped values after their type, `newBluetoothBondState` and `prevBluetoothBondState`, makes the raw-versus-mapped split obvious. In the listener, each loop iteration builds a `BluetoothServerSocket` named `ss` from `ListenUsingRfcommWithServiceRecord(name, uuid)`, blocks on `Accept` until it gets a socket, then closes and disposes it. The field `name` also reads as if it could be a device name, and this class already deals with `btDeviceName`. So I'll call it `serviceName`, which matches its role as the SDP service record name passed next to `uuid`. I'll rename `ss` to `serverSocket`.

A plain rename is the right scope. I'm not moving the mapping into a helper or turning the tuple into a dedicated event args type. The second would change the public event shape, and this request is about readability only. The string value "JASPER", the tuple order (new state, then previous state), and the close-then-dispose sequence all stay exactly as they are.

The field is private, so nothing outside the class can reference it. Still, I'll search the file for any other use of `name` so none are left behind. Some uses may be shadowed by a local or a parameter with the same name, and those must not be renamed by mistake. There's nothing new for a test to pin down. If tests exist, an event-order test that checks the mapped new and previous states arrive in the right tuple slots would confirm the swap-prone pair didn't get crossed during the rename.